Pressing menu buttons makes no sound. PauseMenuManager.PlayClickSound exists, but its body is empty, so a click does nothing audible. The menu should give audible feedback on button presses. The scene harness should also contain a click sound object, and its state dump should report whether that sound is playing, so the behaviour can be checked.

At present Scene.Build creates the Car and MenuMusic objects, each with a fresh AudioSource, plus the cameras and the menu pieces. The state dump's audio line prints only whether Car and MenuMusic are muted. PlayClickSound in PauseMenuManager has an empty body. I plan to have it look up an object named ClickSound with GameObject.Find and call Play on its audio. For that to work, the harness has to create a ClickSound object with its own AudioSource. I make it active, the same way as the other audio objects. If it were missing, Find would probably return null, and the click would throw instead of staying silent.

I follow the existing Make("...", true).audio = new AudioSource() pattern rather than inventing a separate fixture. That keeps the lookup by name consistent with Car and MenuMusic. The dump gains "ClickSound playing:" based on audio.isPlaying, because mute is not the interesting state for a one-shot sound. A test should build the scene, call Menu.PlayClickSound(), and assert that ClickSound's audio reports isPlaying as true.